The rate-us test for a won match does not play a match. It opens a location, then forces the end itself. It sets the winner observer by hand, switches the session to the result state, and calls the "no level up" notification directly. Because of this it can pass even when the real win path and the result screen fail to bring up the rate-us prompt. The test should win a match through player input, let the result screen's own game-over flow decide on rate-us, and return to the lobby between wins.

Today WinMatch taps the first location's PlayLocation icon and waits until the GameSessionModel reaches GamePlay. After that it writes to the models directly. It sets MultiplayerModel.WinnerObserver to a new ReactiveProperty holding the current user's id, calls SetGameState(EGameState.GameResult), calls NoLevelUpNotify, and runs a few frames. The rate-us check then reacts to those calls rather than to a finished game. The server never learns that a match was won, no card is moved, and the result screen's animation is skipped. The test therefore covers the listener and says nothing about the flow a real player goes through.

To make the win real without playing a whole solitaire deal, I want the server to start the match from a layout that is one move from the end. GameServerApp.NextLayout looks like the hook for this. I'll serialize a StartDeskInfo with JsonConvert, which needs the Newtonsoft.Json using. The stock and waste are empty. Each foundation holds its suit from ace to king, except spades, which stops short of the king. The first of the seven tableaus holds only the king of spades, and the other six are empty. I build the ranks with Enumerable.Range(0, 13).Reverse() cast to CardRanks. That relies on the enum running from king down to ace, so this needs a check against CardRanks before I trust the order. One tap on "CardView (Spades,King, None)/actionTarget" then finishes the game, and I wait until GameState becomes GameResult. After that I run 300 frames so the game-over animation can end and the rate-us check runs where the real code runs it. The target name has to match the card view's hierarchy name exactly, including the spacing, so I should confirm that string.

A real win also grants XP and may level the player up, which would send the result flow down a different branch. To avoid that, RateUsDue sets Level 2 and Xp 100, on the assumption that two wins' XP stay inside that level. It also sets completedTutorialStep to "WelcomeBonusTutorial", so no tutorial step appears and blocks the prompt. The existing loc_1 reward progress and the LastTimeWhenRateUS offset stay as they are. If the XP table ever changes, the second win could level up; the comment on RateUsDue states that assumption so it is visible.

The test now wins twice in one session, so the player has to leave the result screen in between. I'll add BackToLobby. It taps closeButton and waits until the state is Lobby and the first icon's PlayLocation is active in the hierarchy, then settles for 30 frames. It is called after the first win, once NoButton has been tapped and the server timestamp has updated, and again after the second win, before users are edited and the run restarts. Without the second call, the restart would begin from the result screen.

What the test should pin down stays the same. After a real win with the cooldown expired, NoButton is shown. I'll pass run.Screen as the failure message so a miss shows what was on screen. Tapping No writes LastTimeWhenRateUS on the server within the last five minutes. A second real win inside that cooldown does not show the prompt. The rest of the test keeps editing users to 48 hours ago and restarting.

The older approach, setting WinnerObserver by hand, is tempting because it is short. But it hides whether the multiplayer model and the result window ever trigger the check. Driving the game through input and a prepared server layout costs a little more time per run, and in exchange it exercises the whole path.